The rule that picks which classes and enums to write is copied in two places: the interface writer and the namespace writer. Both run the same extract, filter and dedupe steps. These copies can drift apart and emit different nested types. The selection should be defined once and used by both.

Right now the interface block collects the method results and parameter types into v_tipos. It expands them with Tipo.ExtraeTipos and keeps only Clase, ClasePolimorfa and TipoEnum. It dedupes them by NombreCualificado before passing the array to EscribeTiposAnidados. EscribeTipos repeats the exact same chain on its p_raices. If someone later changes the filter, for example to add another kind of type, they might update only one copy. Then the nested types under an interface would no longer match the ones written at namespace level.

I'll pull the chain into a private static helper that takes an IEnumerable<ITipo> and returns the array. Both call sites will use it. This keeps behaviour identical: the same filter, the same first-wins dedupe by qualified name, the same order. That is why I'm not changing anything about the logic itself. A test should check that an interface still gets each reachable class or enum nested exactly once.